The API result status used across the client is being reduced to one success value and one error value, replacing the old mix of names such as Exito, Completado, Todo_Correcto, Advertencia and Error_Comunicacion. The form that imports accounts into a chart-of-accounts plan still compares results against the old names. It needs to follow the new status values when it loads plans, handles the import wizard result and saves each account. Otherwise it falls out of step with the rest of the client, and failed account saves might not be gathered into the error message shown to the user.

Today this form checks three results. CargarPlanesCuentas fills grillaPlanesExistentes only when the result is ApiEstado.Exito, and shows DetalleTexto otherwise. The import handler closes the wizard and calls GuardarCuentas only on Exito. GuardarCuentas awaits GuardarCuenta for each converted account, one at a time, and appends "-" plus DetalleTexto to MensajeErrores only when the result is ApiEstado.Advertencia. The other forms are moving to ApiEstado.OK for success and ApiEstado.ERROR for failure, so the old member names here probably stop compiling once the enum is consolidated.

The two success checks map directly to OK. The loop check needs more thought. Advertencia is the only value that adds to the error text now, so any other non-success status passes silently and can still lead to the "Cuentas Insertadas al plan Correctamente" message. I could invert the test to "not OK", but that would differ from the pattern the other forms use, where they compare against ERROR. If the enum now has only OK and ERROR, which seems likely, comparing against ERROR catches every failure anyway. I still need to check that no third value remains. The comments about which results are collected and about the warning that blocks the reload need updating to say "error" to match.

Edge cases stay as they are. An empty list skips the loop and lands on the success path with no report, as the existing comment says. CuentasImportadas being Nothing still exits early. Any other callers of GetPlanesCantCuentas, GuardarCuenta or the import wizard that compare against old names probably need the same update, so I should search the project for the old member names.

A test should run one save batch where one account returns ERROR and confirm that its DetalleTexto appears in the message and that the success path is skipped. A second batch where every account returns OK should show the success message.